The node LED datagram is written and recognised with the same leading type byte as the identification datagram. This makes the two messages impossible to tell apart on the wire. The LED datagram needs its own distinct type identifier for both sending and parsing.

The class builds its outgoing bytes by writing ENUM_ILK.CLD_IDENTIFICATION as the first byte, followed by the object and a host-order version. Its Compile method accepts a buffer only when it is at least 11 bytes and byte 0 equals that same CLD_IDENTIFICATION value. This is an LED datagram, so it collides with real identification messages. A receiver that dispatches on the first byte probably routes LED datagrams to the wrong handler. Compile here would also happily parse an identification packet of sufficient length as an LED message.

I'll switch both the builder and Compile to ENUM_ILK.CLD_NODE_LED_DATAGRAM so they stay symmetric. Changing only one side would break round-tripping. The enum value probably has to be added or checked elsewhere, and any dispatch code keyed on the type byte still needs a look so it routes the new value here. I'll leave the host-byte-order version quirk alone. A test should build a datagram, confirm byte 0 is the LED type, and round-trip it through Compile. It should also check that Compile rejects a buffer whose first byte is CLD_IDENTIFICATION.